Game configs break on machines whose locale uses a comma as the decimal separator, such as German. Weapon, ammo, hero, enemy and boss data are stored as comma-separated text, and fractional values no longer load or round-trip correctly there. Values like reload time, spread angle or boss speed come out wrong, or loading fails. Configs must load and copy identically whatever the system culture. Copying a weapon should also keep its weapon group and bullet config name. Removing a boss phase should leave the remaining phases numbered 1 to N with no gaps.

Today the export methods build their strings with plain concatenation, as in `"," + ReloadTime` in WeaponConfig and `"," + Range` in AmmoConfig. The import side calls `float.Parse` with no culture, and BossConfig does the same for `basespeed`, `armour`, `maxspeed`, `accl`, `mass` and `triggervalue`. Both directions therefore follow CurrentCulture. Under de-DE a value of 0.8 exports as "0,8", which splits into two fields in a comma-separated record and shifts every later column. Parsing the shipped "1.5" under de-DE either misreads it or throws. The copy constructors work by calling Import(Export()), so they break the same way.

I could switch the separator or set the thread culture once at boot. But the data files already use '.' and ',' as they are, and forcing a process-wide culture would affect UI formatting too. The narrower fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse in the config classes. Ints and bools are unaffected, so I'll leave those alone. HeroConfig and EnemyConfig probably need the same treatment, and I'll check each of their parse sites.

Two smaller bugs sit nearby. The WeaponConfig copy constructor goes through the export string, which evidently doesn't carry `WeaponEnumGroup` or `BulletConfigName`, so a copy loses both. I'll assign them directly from the parent after the import. In BossConfig, `RemoveBossPhase` calls RemoveAt and leaves the later phases with stale `PhaseIndex` values. After that, AddBossPhase probably produces a duplicate or skipped number. I'll renumber from the removed position onward, setting each phase to i + 1.

The tests should switch CurrentCulture to de-DE, call Run.Boot(), and restore the culture in a finally block. Under that culture they should check that fractional fields survive loading and copying. That covers WeaponConfig ReloadTime and MaximumSpreadAngle, and the IsShotgun result derived from them. For ammo, it covers Lifetime and the beam fields after a second copy. It also covers hero Grit and PickupCollectionRadius, enemy MaxSpeed, and a boss's BaseSpeed and attack cooldown. Another test should pin WeaponData[27]'s enum group. The phase test should remove phase 0, add a phase, and assert the indices run 1..Count.